The controller in the Windowed configuration tool still imports the View.Impl and View.Impl.Equipment namespaces and a System extensions namespace. The views it relies on are moving to a new Subview namespace, so these stale imports should go before they break the build or mislead readers.

The controller file opens with using directives for Taltezo.Apps.MRC.Configuration.Windowed.View.Impl, its Equipment sub-namespace, and Taltezo.Utility.Extensions.System. The concrete views such as GnssGeometryView, MRUDescriptionView and MruAlertHandlingView now live under Windowed.View.Subview.Implementation, and MainController builds its screens from there. This controller probably no longer touches any type from the old Impl namespaces. If those namespaces are emptied or deleted, the imports stop compiling, and until then they point readers at the wrong place.

I am removing only those three directives. I am not adding the Subview namespaces here, because nothing in this file seems to need them. I still need to check that no extension method from Taltezo.Utility.Extensions.System is called in the body. Such a call is easy to miss, and it would surface as a compile error. A clean build of the project is the real check. There is no runtime behaviour to test.